The GCHandle helpers in Module1 each declare a temporary local that is used only once and then dropped. This covers Allocate/Free/Get/Read for ModelDocument, CameraOps, ViewCubeObserver and NavigationBarObserver, plus GetOperationObserver. The bitmap-to-PixelIcon2D path does the same with its lock rectangle and its scan pointer. These one-use temporaries make repetitive interop code longer and noisier to review. I want them folded into the expressions that consume them. Behaviour, handle lifetimes, the values written through the handle pointers and the order of operations must all stay exactly the same.

Every handle helper follows the same pattern. The Allocate functions call GCHandle.Alloc(value), cast the result to IntPtr and keep it in a local named pointer. They then write (long)pointer.ToPointer() into the slot behind the handle pointer and return the handle. The Free, Get and Read functions do the reverse. They read the long from the slot, wrap it in new IntPtr into a local named ptr, and cast ptr to GCHandle. Free then calls Free() and zeroes the slot, while Get and Read return Target cast to the managed type. Neither pointer nor ptr is used anywhere else, so the extra line only adds length.

The fix is mechanical: inline each temporary where it is used. Allocate becomes a single assignment: (long)((IntPtr)GCHandle.Alloc(value)).ToPointer(). The parentheses around the cast matter. Without them, .ToPointer() would bind to the GCHandle before the conversion to IntPtr. In the other helpers, gCHandle is initialised straight from (GCHandle)new IntPtr(*(long*)handle). I keep the gCHandle local rather than chaining .Free() or .Target off the cast expression. GCHandle is a struct, and calling Free on a named local reads more clearly in this unsafe code. The return lines also stay unchanged that way. I don't touch the DebuggerStepThrough attributes or the XML doc comments.

In the bitmap routine, the Rectangle built from bitmap.Width and bitmap.Height goes straight into LockBits, with the same ImageLockMode.ReadOnly and Format32bppPArgb arguments. bitmapData.Scan0.ToPointer() is passed directly to ConstructPixelIcon2D, where the old code held it in a local called scan. The evaluation order stays the same except that Scan0 is now read after bitmap.Width and bitmap.Height. Width and height are read from the bitmap, and the scan pointer from the locked bitmap data, before the constructor is called. The null check on the 128-byte block from @new, the flag-driven cleanup in the finally block, and the comment explaining it all stay as they are.

On edge cases, inlining changes nothing about when GCHandle.Alloc runs or what gets stored. Allocation still happens once per call, and the stored value is still the IntPtr representation widened to long. Free still zeroes the slot afterwards. A zero slot passed to Get would fail inside the GCHandle conversion exactly as it does now; I'm not adding validation, because that would change behaviour. Some other helpers in the file probably have the same shape outside the ranges I'm editing. Before calling the cleanup consistent, I should scan the remaining Allocate/Free/Get functions and check whether other OperationObserver helpers still use the old style.

No other file needs to change. The method signatures and return types stay the same, so callers are unaffected. The only concern is that the build compiles cleanly with unsafe code enabled, since the precedence of cast versus member access is the one thing that could go wrong here.

A test should round-trip each handle type. Allocate a handle for a managed object, confirm that Get or Read returns the same reference, free it, and confirm the slot reads zero. For the icon path, a test should load a known resource bitmap and check that the resulting PixelIcon2D has the bitmap's width and height. Running these against the code before and after the edit shows that the refactor leaves behaviour unchanged.